When a main quest hands out a relic while relic keys are held, the relic arrives in a chest. The player taps three times to send the keys in and open it. Nothing in the UI tests covers this flow today. A regression in the chest celebration could break the relic reward without anyone noticing: the chest might not show its prompt, might not open, or might show the wrong name, or the relic might never reach the inventory. I want an isolated UI test that walks through the whole flow from boot to inventory.

The UI test class already runs each scenario isolated: a public [Fact] calls Isolated.Run with the name of a private static method. It has helpers such as Screens.BootIntoExplore, Screens.ErrorsFrom, Placeholders, Label, Explore.Tap and Story.TapThroughLoot. None of the existing scenarios covers a relic delivered in a chest. I will follow the same pattern: one fact that delegates to a static RelicChest method. That keeps the engine state from leaking between tests. A Unity-style play test outside this harness would not fit the file.

To trigger the flow I will do what a main quest does. I build a RelicReward for the first guardian's torso and set isInChest, plus a descriptionOverride of "Find the Relic Keys". I pass it to Hero.lootManager.LootItems as Major loot and use a callback flag to know when looting is done. Then I wait, with a bounded RunUntil, for a CelebrationRelicModule to appear. I check that the chest info label shows the override text and let the intro play. Next come three taps at the centre with a few frames between them, so each key animation can land. After that I wait for the "Labels" panel's alpha to reach 1, which signals that the relic has risen. The title label should then equal relic.displayName.

Finally I tap through the remaining loot until the callback fires, and check that Hero.inventory.relic.piece is Torso. I also assert that nothing was logged by the UI, UIController or ChestTriggerUI sources and that no placeholder text appeared. The timeouts (300 and 600 frames) should be generous enough for the animations. The label paths "ChestLabels/Info/Text" and "Labels/Title" probably need checking against the prefab.